Merging a cell down a second time goes wrong. If a cell already spans several rows and MergeFollowingRows is called on it again, the extra rows should be taken from below the cell's current last row. Today they are counted from its top row again, so chained merges give a broken layout.

MergeFollowingRows counts from rowNo. The bounds check looks at ImgCollection[rowNo + count], and the loop that marks covered slots runs from rowNo + 1 to rowNo + count. EndRowNum itself is raised by count from whatever it already holds. So on a cell that already spans rows, EndRowNum grows while the covered rows and the check point back at rows the cell already covers. The rows that really get added are not all marked, and the check tests the wrong row. The fix is to read ImgCollection[rowNo][colNo].EndRowNum as lastRow before the check, and then use lastRow + count for the bounds check and lastRow + 1 through lastRow + count for the loop. I'm not looping over single-row merges or capping count at the existing span. The EndRowNum update already adds to the current end, so the rest of the code only has to follow it.

For a cell that hasn't been merged, EndRowNum probably equals rowNo, so those calls behave as before. The test builds the same grid as the existing case. It merges (0, 1) down by 1 twice and checks that the layout matches the one from a single merge by 2. The existing refusals should still hold: a merge into the empty open row, or past the last row, is still refused. Now that is measured from the last row.